The main menu still decides everything hardware-related from the old NIVE_PC flag on BasicInfo. The rest of the program now reads the renamed installation flag for a PC wired to I/O cards. Those other places include main-form start-up, the PID and regulator forms, and the save and exit shutdown. The menu should follow that same flag. It governs whether the PID test button is enabled, which welcome text is shown, whether the background worker is cancelled on exit, and the K8061 and Arduino reset after the block form closes. If the menu lags, it can disagree with the rest of the application about whether hardware is present.

HMeny reads RegModul.BasicInfo.NIVE_PC in five places. On load it disables PID_Button when the flag is true. PlaceWelcomeLabel picks "NIVEMATIK PC " or "PC REGLERSIMULERING ". The closing path sets IOCommand.OutputOff and calls CancelAsync on BGWorkerForm's BackgroundWorker1. After the modal BlockForm closes, it rebuilds the K8061 AD list for IO_Korttyp 3, or clears the Arduino Connected and ConfigurationSent flags for IO_Korttyp 4. The rest of the project is switching to BasicInfo.JALVELIN_PC. That includes HuvudformulärInitiateModule, PIDSetFormulär, RegulatorFormulär, the new AlarmTimer_Tick in HuvudFormulär, and the save/exit code. If the menu keeps the old name, it either stops compiling once the old member goes, which is probably the intent, or it quietly reads a flag nobody sets any more.

So I replace each read with JALVELIN_PC and keep every branch exactly as it is. That means the same welcome strings, the same IO_Korttyp tests, and the same non-short-circuiting And. I considered keeping NIVE_PC as an alias on BasicInfo. That would leave two names for one setting, and the rest of the code has already moved, so a plain rename is cleaner. The comments in this class that still say NIVE_PC now describe the wrong name and could be updated. I also need to check whether any other file, or the config reader in KonfigFileMethods, still refers to NIVE_PC.

A test should toggle JALVELIN_PC and check the results in both states. When it is true, PID_Button is disabled, the label begins "NIVEMATIK PC ", and closing cancels the worker. With IO_Korttyp 4, closing the BlockForm should also reset the Arduino flags. When it is false, PID_Button is enabled, the label reads "PC REGLERSIMULERING ", and no K8061 or Arduino calls happen.